Buffs, and the save-data classes that probably hold them, cannot go through standard .NET serialization today; only the protobuf path handles them. They should serialize that way too, leaving out the icon, the Done subscribers and the progress value, without changing the protobuf format that existing saves rely on.

Buff and its subclasses carry only ProtoContract and ProtoInclude, so .NET serialization rejects them. The base class also holds state that should never be written: the Done event (its delegates probably point at MonoBehaviours), the m_icon Sprite, and Progress. The comments already say m_icon is null after loading until LoadCachedIcon runs, and that Progress starts at 0 and is rebuilt from the saved elapsed time on the next Update. The .NET path should behave the same way. I mark Buff [System.Serializable] and exclude those three members. The event and the auto-property need [field: System.NonSerialized] so the attribute reaches their compiler-generated backing fields. That is lighter than writing ISerializable by hand.

SerializableAttribute is not inherited, so every subclass needs it as well: ArmorBuff, DefenceBuff, AttackPowerBuff, BraveBuff, FaithBuff and the others. Missing one would fail only at runtime. The ProtoInclude tags stay as they are. A test should round-trip a buff that has a Done subscriber and an icon, and check that the saved fields survive while Done, m_icon and Progress come back empty or zero. It should also confirm that protobuf output for buffs is unchanged.